The lazy-loaded CourseAssignmentSubmitted and SchoolCourseRegistration properties pass only a bare filter fragment to their DTO lookups. Those lookups now expect a complete query, so the related record is not loaded. Both properties should again return the row whose EntryID matches the foreign key.

Each getter returns null when its key (CourseAssignmentSubmittedFK or StudentFK) is below 1. Otherwise it builds "EntryID = " plus the key, passes that to DTO.CourseAssignmentSubmitted_X or DTO.SchoolCourseRegistration_X, and caches the first element in a backing field. Across the models the same kind of call is written in several shapes: a bare condition, a leading space, "WHERE ...", or lowercase "where". That only made sense while the DTO layer wrapped the text into a statement itself. The other models are moving to pass a full SELECT * FROM the table WHERE ..., which suggests these helpers now run the text as given. I still need to confirm that inside the DTO methods.

I could make the DTO tolerate fragments again. But every other call site is moving the other way, so I'll match them and pass "SELECT * FROM tbCourseAssignmentSubmitted WHERE EntryID = ..." and the same form for tbSchoolCourseRegistration. I need to check that those table names are correct. I'm not touching the null guard, the caching, or the [0] index, which still throws if no row matches. A test should check that each property loads the record with the matching EntryID, returns null when the key is below 1, and reuses the cached value.